The test that checks the PAD file's Program_Language field against our language list misreads comma-separated values. "English, German" yields " german" with a leading space, so the test compares padded names against real ones. It should read each listed language cleanly.

The test reads the Program_Language node. When it is non-empty, the test lowercases the text and splits it on commas to fill padLanguages, then loops over abflextrans.AllLanguages to compare. Nothing trims the pieces, so any entry after a comma keeps the space the PAD author typed. Those entries then carry whitespace, and the comparison against the list is skewed. The existing comment even spells this out as the current behaviour. The cause is the missing trim, so the fix is to trim each piece. Converting the split array with Array.ConvertAll and Trim keeps the List construction as it is.

An alternative is to split on ", " or to pass extra separator characters. But that breaks when spacing varies, or when tabs or trailing whitespace appear, and trimming covers all of these. Entries that are empty after trimming, such as from a trailing comma, would probably stay as empty strings. I'll reword the comment to match. Array needs System, which the file probably already imports, but I should check. A test should pin down that "English, German" yields exactly "english" and "german".